Opening the issue return report does not produce last month's returns file the way other reports produce their monthly exports, so those returns never reach the monthly output unless someone exports them by hand. The form should write last month's returns, with their values, as soon as it opens. We also want a check that opening the transfer report still writes last month's issue register and records the period it covers.

Today IssueReportRetu reads the Settings row when it loads and keeps LastIssRepoPeriod and LastDamRepoPeriod. It then goes straight into the try block that queries distinct ApprovedDate from Issue_MasterRetu. Nothing in that load path writes a monthly returns file. I'll add one call to a monthly returns export right after the settings are read and before the try block. That way the stored periods are already available, and a failure in the date query further down can't skip the export. I'd rather keep the export in its own routine than fold it into the try block, which exists to fill the form's date list.

Dates are stored as dd-MM-yyyy text, so picking out last month's rows has to parse those strings, not compare them as text. The value column should be quantity times rate, so 2 bags at 350 comes out as 700.00. The first test should stock an item, return 2 of it a few days into last month, open the form, and expect exactly a header plus one row in the ECC-IssueReturnReport monthly file, with that row containing 700.00. The second test pins SiteToSiteTransferReport. It inserts an issue dated last month, expects a header plus one line in the NBPL-IssueReport file, and expects LastIssRepoPeriod to read as the first to last day of last month joined by " To ". Whether the transfer report already does all of that needs a look.